In the agent selection screen, tapping the left, center or right camera buttons quickly one after another makes the camera jitter or end up in the wrong spot, because earlier moves keep running. The camera should always settle on the position the player picked last.

Right now SetCameraPosition_Center, SetCameraPosition_Left and SetCameraPosition_Right each start a new CameraCtrl.SetCameraPosition_Corr coroutine and never stop the one that is already running. If a player presses a second button before the first move finishes, both coroutines drive the camera in the same frames and fight each other. Which target wins then depends on timing, so the camera can stop short or land on the earlier target. The fix is to keep one Coroutine field on this component. Each setter stops the stored coroutine if there is one, then starts the new move and stores it. Because the Coroutine handle is stored, StopCoroutine stops exactly that move. Stopping every coroutine on the component could also kill unrelated sequences. The null check covers the first press. Stopping a move that has already finished should be harmless, but I should check that SetCameraPosition_Corr does not depend on running to the end to restore some state.

SetPos_Camara takes a position too. Whether it starts a coroutine in the same way still needs a look. If it does, it should go through the same field, or it will race the buttons again. A play-mode test should call Left and then Right in the same frame and check that the camera ends at the Right position.